When a stock item is picked into the club sale grid, its key and data key are stored in their hidden columns as floating-point numbers instead of their own values. The stored keys should match the item's keys exactly, so that later lookups and saves find the correct stock record.

When a stock item is chosen, this handler fills one grid row from StockCommon.STC. The quantity, prices, Qty and CostPrice go in unchanged, but Key in column 5 and DataKey in column 8 are first cast to double. set_CellValue probably accepts any value, so the cast is not needed to store them. It also turns an identifier into a floating-point number. Depending on the real type of Key and DataKey, that may not compile, or it may lose precision for large values. The cell may then not compare equal to the record it came from. I will pass both keys straight through, as the neighbouring columns already are, so the cell keeps the key's own type.

Other code that reads columns 5 and 8 back may expect a double and convert it, so those readers still need a look to make sure they handle the native key type. Calc probably only uses the price and quantity columns, but I will check it too. A test should select an item with a large key and confirm that columns 5 and 8 hold exactly STC.Key and STC.DataKey. It should also confirm that saving the row refers to the same stock record.